Form handling treats caption components as a special case: they are never read back from a postback and, when hidden, they are not written out as hidden fields. A hidden caption's text therefore has nothing to carry it across a post. Every form component should follow one rule: hidden components always carry their value in the form, and every component's text is refreshed from the posted request.

Right now `AComponent` has a virtual `Posted` flag that is true by default, and `WebCaption` overrides it to false. Two places check it. The form's `Render` writes a hidden input only for components that are both `Posted` and `Hidden`. The request-loading code in the page action copies `request[component.Name]` into `Text` only for `Posted` components. The action is built with `Activator.CreateInstance` on every request, so state only survives a post if it goes through the form. A hidden caption is skipped in both places, so its text probably has nothing to bring it back. I want one uniform path instead of another per-type override. So I drop the flag completely: `Render` emits a hidden field for every component that is `Hidden`, and loading sets `Text` for every component in `_Form.Objects`. The `Ixlelin.Framework.Business` using in the form file then looks unneeded, and I'll remove it if the build agrees.

The edge case I need to check is a visible caption. It renders as a `span` with an id and no named input, so after a post `request[Name]` is null and its `Text` becomes "". I have to confirm that caption text is assigned after loading, for example in `Process`, and not only before it. A test should post a form with a hidden caption and assert that its text comes back. It should also assert what a visible caption shows after a post.